The configuration class has three problems. When more than one CO custom field uses a tag name that the PSCO field mapping does not know, building the field list fails with a duplicate-key error, and the whole CO conversion stops. The file-path settings are read and written as raw markup, so a path containing a character like "&" comes back escaped or cannot be saved. Reading a registry value never releases the key it opens. Unmapped tag names should simply be ignored, paths should round-trip exactly as typed, and the registry key should always be released.

The loop that builds the SAP field list passes each child's InnerXml through PSCOFieldMapping and adds the result as the key, with the tag name as the value. The existing comment already says what goes wrong: every unmapped name maps to an empty string, so the first unmapped tag adds an empty key and the second one makes Add throw ArgumentException. Once a user configures two CO custom fields whose tag names, such as NETWORK and PROFIT_CTR, have no mapping, the collection cannot be built and the CO chain fails before it does any real work.

An empty mapping means the tag has no SAP field, so there is nothing useful to keep for it. I will store the mapped name in a local, add the entry only when it is non-empty, and rewrite the comment to match. I considered keeping one empty entry or catching the exception, but either would leave a meaningless key in the list and would also hide a real duplicate among mapped names. Those duplicates should still throw, and the comment will keep saying so. The count variable still goes up for every child, skipped or not. What count is used for later in the method needs a look so that it does not assume a one-to-one match with the entries.

The path accessors for XMLLogPath, DropDownFolder, SAPSchemaFilePath, MSPSchemaFilePath, OutputPath, FIStylesheet and ConfigSchema all use InnerXml. On read, a value stored as "&amp;" comes back as the literal escaped string, which is not the real path. On write, assigning InnerXml parses the string as markup, so a bare "&" or "<" in a folder name fails or turns into something else. These values are plain text, so InnerText is the right property for both reading and writing. It escapes on the way in and unescapes on the way out, which makes any path round-trip. The SAP schema getter keeps its null check, and a missing element still gives an empty string there. The other getters still throw when their element is missing, because I am not changing that behaviour. The HR log path getter uses "descendant:: Control" with a space. XPath accepts that, so I will only switch the property and leave the expression as it is.

In the registry reader, the catch wraps failures in a new Exception, but nothing closes the opened key on either path. I will add a finally that calls registryKeyPath.Close(). I still need to check where registryKeyPath is assigned. If it can be null when the open fails, Close would throw inside the finally and replace the wrapped message, so I must confirm it is always set before the try.

Other code moves along with this. The CO extender's GetFieldsByValue should return an empty input list instead of dereferencing Item(0). Its value replacement should read InnerText so that escaped characters are replaced once, which matches the same text-versus-markup reasoning.

A test should configure the two unmapped CO custom fields, NETWORK and PROFIT_CTR, save them, and run the CO example through the converter to show that conversion still completes. A mapped duplicate should still throw. Another useful check is that a path containing "&" set through a setter comes back unchanged from the matching getter, and that saving the configuration page keeps its values readable as plain text.